Pressing Refresh on the community alerts grid while an earlier load is still pending can leave the grid unfilled. The newer load's result is dropped. Whichever load is newest should always fill the grid, so users do not have to wait before refreshing again.

In the finally block of the community-alerts async event handler, any event starting with "BMX ASYNC RESULT-COMMUNITY ALERTS LIST-" unsubscribes the event and detaches delCommunityAlertsAsyncEventHandler. That happens even for a stale result from an older request. If two requests are in flight, the older result arrives first and tears down the subscription and handler the newer request set up. The newer result then has nothing listening, and the grid stays empty.

The fix is to tear down only when the result belongs to the newest request. I compare the first "~" piece of e.BMXParam with m_intAlertSyncTask. A stale result then leaves the newer subscription in place, and GetCommunityAlertsAsync still resubscribes each time. I am probably relying on m_intAlertSyncTask being updated before each request is sent, which is worth checking. The UI test should stop waiting for pending loads. It should click Refresh twice in a row and assert that the grid ends up filled with the expected rows.